The ServiceApp shared view models no longer build against the current Library. Their using directives point at namespaces that are gone or unused, including the old Extensions namespace. The usings need to match the library's present layout so the project compiles again and stays free of dead imports.

This file imports Gardanix.Galileo.Library.Extensions as a namespace, along with MachineInteraction.Error, Library.Presentation and Library.Enums. Extensions is probably now a static class directly under Gardanix.Galileo.Library rather than a namespace, so the namespace import no longer resolves. The right form is `using static Gardanix.Galileo.Library.Extensions;`, which I am applying in the sibling view models too. The other three imports look unused here, and they possibly no longer exist. I am dropping them rather than re-pointing them, because nothing in this file appears to need types from them. That still needs a check against the rest of the file.

With `using static`, the extension methods still bind, and any static helpers can be called unqualified. I should watch for name clashes with members of the view model. Related files need follow-up fixes: Device becomes ambiguous and has to be qualified, the GaugeType member is renamed, the MachineConfigTranslator parameter is renamed, and the array Reverse needs AsEnumerable. The real test is a clean build of the ServiceApp project.